When a job consumes a stamp and an account holds both an expired package and a current annual package, the expired package still reports the used-stamp count it had before. It should report zero used stamps afterwards. Only the package in force should carry usage, so summaries do not attribute consumption to expired packages.

The test sets up two packages, "Vencido" and "Anual". It runs the job and then checks the state afterwards. The expired one ends up not vigente and not en uso. The annual one is vigente, in use, and gains one used stamp. Its TimbresRestantes equals 500 minus its TimbresUsados, and it expires on 31 December 2099. Today the expected count for the expired package is its old TimbresUsados, carried over unchanged. The wanted rule is that the expired package reads 0.

That probably means resetting the expired package's counter when the job retires it, or reporting zero for non-vigente packages. Which one fits depends on where the count is produced, and that still needs a look. The annual package's values must not move, and its remaining-stamps arithmetic must hold. The test should expect 0 for the expired package and the previous count plus one for the annual package, with the Vigente, EnUso, remaining-stamps and expiry assertions left as they are.